The settings test still walks through the user agreement, privacy policy and real-name verification buttons on the Chinese settings panel. Those screens are being dropped from the game, along with other features such as menu sharing. The test should stop exercising them while still covering the rest of the panel, such as the version text and phone binding.

Right now the settings test does several things after checking that the panel shows "V1.0":
- It clicks `_btnUserProtocol`, checks that `UserProtocolUI` shows "用户协议", and confirms it.
- It opens `_btnUserPrivacy` and asserts that the protocol UI is gone while `UserPrivacyUI` shows "隐私政策".
- It opens `_btnTrueName`, closes `UIRealName(Clone)`, and expects a message box warning that an unverified player can only play 60 minutes as a guest.

Once those features go, the clicks would target objects that probably no longer exist, so the test would fail for reasons unrelated to what still matters.

I could replace the steps with assertions that the buttons are absent. But the test describes what the panel does, not what it used to do, so I'm dropping the block entirely. The tricky part is ordering. The phone-binding step used to run after the real-name message box was dismissed. Now it follows the version check directly, so I need to confirm that no dialog is left open that could block the `_btnBindPhone` click. What the test should still pin down is the version text and the "绑定手机号" title on the bind-phone dialog, plus whatever follows it.